When the lobby opens the event dungeon select screen, it should show the boss attack level select for the boss attack level-select panel and open in time attack mode for every other panel. Right now it still passes the old boss attack and trial modes. Those probably no longer match the modes the select screen uses, so players could land on the wrong view.

In LobbySceneScriptManager, after ClientDataManager.Instance.ClosePrevPanel(!isPrev), the code calls m_EventDungeonSelectEvent.OpenEventDungeonSelect. It passes EventDungeonMode.BossAttack when panelType equals Panel_EventDungeon_BossAttack_LevelSelect and EventDungeonMode.Trial for anything else. The select screen's modes are probably being reorganized around a boss level select and a time attack mode. That would make BossAttack and Trial stale names that break or mislead this call. Keeping the single ternary on panelType is enough, because only one panel type needs the boss view. I don't need a switch over panel types. I'll update the comment so it no longer talks about a "Trial" mode.

The edge case is the fallback. Every other panel type, including any the code doesn't expect, opens in time attack mode. That keeps the behavior it had before. Other callers of OpenEventDungeonSelect, and the enum itself in EventDungeonSelectEvent, still need a look. A test should check two things: Panel_EventDungeon_BossAttack_LevelSelect opens the boss level select, and any other panel type opens time attack.